Two local variable names in the run-statistics code mislead readers. In the per-location obstacle loop, `type` holds an array index. In the last-runs loader, `array` holds a list of scores. Rename both so each name says what the variable holds. Behaviour must not change.

In the loop that saves per-location obstacle totals, the code casts `obstacle` to an int and calls it `type`. The only use of that int is as the subscript into `_obstacles_passed_in_run`. The name suggests the enum itself, even though `obstacle` is already that enum. Calling it `index` says what it is actually for. In the loader, the pieces split from the PlayerPrefs string are parsed into a `List<float>` named `array`. That name describes neither its kind, which is a list, nor its contents. `scores` matches `_last_run_score`, which receives it.

This is purely local renaming. The `ObstacleType.None` skip, the pref key, the split limit of `MAX_RUNS_TO_STORE`, and the catch that keeps the earlier list all stay as they are. No other code refers to these locals. No new test is needed beyond confirming that the existing statistics and last-run loading still behave the same.